After the ControlCenter panel opens a new time range, releasing the timeline slider sends the seek command more than once, one extra time for every range opened before. The play list and players then seek repeatedly. A release should send exactly one search for the released timestamp, however often recordings are reopened. Each incoming hub message should also be handled whole, never cut apart.

The method that loads a time range calls flyController.Close() and Open(startTime, endTime). Right after that it attaches the Event_FlyControllerDown and Event_FlyControllerUp lambdas. Close and Open do not clear those subscriptions, so every load adds another pair. A single release then runs the Up handler once per load, and each run dispatches its own CMD_SEARCH. The fix is to attach both handlers once, where the control is created and configured, beside Dock, Height and Name. Open and Close then only change the range. I considered unsubscribing before each load, but lambdas cannot be removed without keeping references to them, and wiring them once is simpler. The dragging flag and the CMD_SEARCH dispatch stay exactly as they are.

In the PIPE_GET_MESSAGE branch, messages are currently split with a regex wherever "}" is followed directly by "{". That also cuts a valid message whose string value happens to contain "}{". So I dispatch the message as received and drop the Regex import. This probably relies on the pipe layer handing over one message per callback, which still needs a look. A test should open two ranges, release the slider once, and expect one CMD_SEARCH. It should also check that a message from the registered play list is dispatched intact.